When the marshaler fails inside `btp_IsAssignable` for `EncoderParameterValueType`, the exception goes straight to the native caller. It is never reported to the host. This check should follow the same error convention as the other exported entry points: report the failure and return -1, so the caller sees it as an error and not as a crash.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 or 0 depending on whether the result is an `EncoderParameterValueType`. Nothing wraps that call, and the doc comment even says exceptions reach the caller directly. If the handle is null or cannot be resolved, the throw crosses the interop boundary unhandled. The method just above already returns -1 in its failure path, so this one is the odd one out. The same gap exists in many sibling wrappers (`PrintAction`, `Icon`, `Guid[]` and others), and they are being fixed the same way.

I'll wrap the body in a try. A `PyInterruptContextException` returns -1 without reporting, because the interrupt is already pending on the caller's side. Any other `Exception` goes to `ExchangeHost.ReportException` and then returns -1. I'll also drop the now-false doc comment.

A test should check three things. A valid boxed value gives 1. Some other object gives 0. A bad handle gives -1 with one report, and an interrupt gives -1 with no report.